The WIC image-sequence video source lacks test coverage for how it picks frames from a chosen file. When a user selects one numbered image, the source should use the run of same-prefix files that starts at that number, even across differing zero-padding. It should stop at the first missing number, and it should reject numbers that are too large. This behaviour needs pinning down.

Only the test side changes here. No other code file changes, so the sequential image source in the WIC file-source plugin probably already has the behaviour through private static helpers, TryGetIndex and GetFrameFiles. I reach them by reflection on WICSequentialImageVideoSource, as the other tests in this class do with the Any binding flags. TryGetIndex takes the path and an out int. It should return true and yield 5 for "shot5.png", and it should return false for a number too large to fit an int, "shot99999999999.png". I don't create that file; only the name's number matters there.

For GetFrameFiles, I set up a temp directory that mixes the cases that matter. "shot5" and "shot006" are consecutive numbers with different padding, so they should match. "shot8" comes after a gap at 7, so it should be cut off. "shotx" has no number, and "other6" has the wrong prefix. Calling it with the chosen file and start index 5 should give exactly shot5.png then shot006.png, in order. Empty files are enough because only names are read. I clean up the directory in a finally block.